The P66 report class, and several sibling report classes, declare a long run of private TextBox auto-properties for lesson, day and module slots, plus the module and class-name boxes. They look like leftovers that nothing relies on. They make the classes harder to read and suggest wiring that probably is not there. A reader could take them for the real header boxes and edit the wrong thing. These classes should keep only the members the reports actually use. Every report must build and render exactly as it does today.

At the top of P66 there is a block of Private Property declarations, each typed as Telerik.Reporting.TextBox: txtAula1 through txtAula12, txtDia1 through txtDia12, txtModulo1 through txtModulo12, txtNomeMod and txtNomeTurma. They sit next to the WithEvents fields the report does use, such as pbLogoDireita, pbLogoEsquerda and txtNomeEscola. As auto-properties they hold Nothing unless something assigns them. My reading is that nothing in P66 does, so they are probably dead declarations and not real references to designer controls. I still need to search P66 and its designer partial for every use of these names before removing them.

The same pattern shows up in P65, P65B, P108, P29 and Relatorio, so I am clearing all of them together rather than P66 alone. In Relatorio a doc comment says the header boxes are filled once in the constructor. If that turns out to be true for any report, the declaration stays wherever a value is actually assigned and read. One alternative is to keep the properties and wire them up. That would add meaning the reports do not need, so deleting them is the smaller and more honest fix. P42 also carries an unused Friend Property MySource, and it goes for the same reason.

One edge case is name clashes. If the designer partial declared fields with these same names, the project would already fail to compile. So the names must either be unique to these declarations or resolve somewhere I have not yet confirmed, and the reference search settles which. Another is reflection or string-based lookup of report items by name. Telerik usually looks items up by their Name property, not by a class member, but I will grep for the literal strings to be sure. I am not moving the constructor region or the InitializeComponent ordering.

For verification, the whole solution must compile with no missing-member errors. Each affected report (P66, P65, P65B, P108, P29, Relatorio, P42) should produce the same rendered output as before for a representative data set. The checks that matter most are the lesson, day and module slots and the class and module names.